Across the play-mode test suites, closing a window is written out by hand every time: a click command followed by a one-second wait, or in the town tests a click followed by Scene.Advance(1). The pair appears dozens of times, the two spellings of the pause drift apart, and nothing records why the pause is there. I want one shared way to click a window's close-type button and let its hide animation finish, used by every suite, so tests read uniformly and any future change to that timing happens in one place.

Today each test that dismisses a window does two steps inline: Commands.Run("click …") with the button's path, then a pause. Most suites pause with Commands.Run("wait 1"), but the town tests pause with Scene.Advance(1). This covers BuyInNotEnough, the granny's WaitButton, the teacher's NoButton, NotEnough's Close and the tourist's SellButton; only the board close there uses "wait 1". The pause exists because these windows hide through a tween, and assertions such as Shown(...) being false or Control.enableControl being true only hold once it ends. Nothing in the tests says so, and the pattern is copied everywhere.

I will put a small helper in the shared Play class next to Shown and Text. It runs the click command and then "wait 1", with a comment that the window's hide tween ends within the second after. Play's own level-up close and the HUD, shop, social, tutorial, entity and town tests then call it. I am keeping the command-level "wait 1" rather than Scene.Advance because most call sites already use it and it goes through the same command path as the click. Scene.Advance(1) in the town tests probably also amounts to a one-second step, but that still needs a look. If it advances something else, a town assertion could start to fail and would show the difference.

I am not folding every click into the helper. A click that opens a window, like the first SellButton press that shows NotEnough, must stay a plain click, since the test asserts right away and needs no pause. The HUD checks that expect "missed" from a click on the RubyBank also stay as they are, because they inspect the command's return value. Only clicks followed by a pause switch over. BuyInNotEnough shrinks to a one-line call with the buy button's path.

No new test is needed. The existing assertions after each close are the pin: the window is no longer shown, control is re-enabled, and counts and states such as "wait" and "back" match. If the shared pause were too short for any window, those assertions would fail, so running the full suites after the switch is the check.